The service helper reports success after setting up the certificate and port even when binding the certificate to the port fails, so callers believe the setup worked. Launching the installer process also leaves the process handle undisposed. Setup results should reflect real failures, and resources should be released.

In the certificate setup path, after the various steps run and their messages are appended to response.ResponseMessage, the code sets response.ResponseCode to 0 unconditionally. A failed bindCertToPortRes is therefore hidden behind a success code, and only its message hints at trouble. The bind is the step that matters most, so I take its ResponseCode as the overall result. I don't add firewall failures into the code, since that step looks secondary and already contributes its message. Separately, the installer launcher creates a Process and never disposes it. I wrap it in a using block around Start and the optional WaitForExit. When IsWaitForExit is false, disposing only releases our handle, and the launched installer keeps running.

Elsewhere, when IsWaitForExit is set, the command runner reads stdout and stderr after WaitForExit, which can hang once a pipe fills. Reading both asynchronously before waiting fixes that. Tests should check that a failing bind yields a nonzero ResponseCode and that a large-output command completes.